Pending Changes does not show a change set's change-request links. A user can link a change request to an outgoing change set, and the link is stored on the daemon's change set, but the tree under that change set lists only its changes. So the user cannot see which requests a change set is tied to, and the Open and Remove change request menu actions have no node to act on. Each link should appear under its change set, labelled by the request's description. Selecting it should let those actions open or remove that link.

Today AddChangeSets builds one node per change set in a group and adds only its changes beneath it. Each change becomes a ChangeResource, Conflict or similar node, named from the last path segment. The ChangeSetSyncDTO already carries OslcLinks, but nothing reads them, so the links never reach the tree. Because context menus are chosen by node type, the Open / Remove change request handlers have nothing to bind to. The node type those menus sit on is BaselineSetMultiRepoElement, so that is the type I give each link node.

The handlers read the link from the node's handle, and I want them working unchanged. So instead of handing them the raw OslcLinkDTO, I give each node an ScmOslcLink, which is probably the shape they already read. I set its TargetUri from the link's URI and its TargetComment from the label. The sync DTO has a LocalDescription and a ResolvedDescription but no URI. Without a URI there is nothing to open or remove, so the DTO gains a Uri member, serialized as "uri", and the daemon side that fills it in still needs a look.

The label prefers ResolvedDescription, then LocalDescription, and falls back to the URI when both are missing. A null OslcLinks array adds nothing, and a null entry in the array is skipped. The link nodes go after the change nodes and before the change set node is added to its group. I am doing this in the shared AddChangeSets path, so links appear in every group built through it: outgoing, suspended, incoming and the current patch. That seems right, since a link belongs to the change set wherever it shows. Whether the menus should be offered in each of those groups is the handlers' concern, not the tree's. The class summary and the method's doc comment need updating to mention the new node type.

The test for removing a change-request link should go through the tree. It loads a workspace, checks in a real change so the change set appears in the sync view, and adds the link and back link. It then builds the tree with FilesystemTests.NextView, which must become internal for that. It should find the link node under the change set, with the expected label, type and handle URI. Finally it should remove the link from that node and check that both the link and the back link are gone.